The controller status response sends "Address Result" and "Config Result" with their values swapped: each key carries the other's number. Anyone reading the status sees a config result labelled as an address result and the reverse. Each key should report its own value. The round-trip test for BlueVary controllers should also show that both results come back correctly.

The status text built for a controller writes a series of "Key: value" lines. Most lines match their field, such as "Address ID" with iAddressID. The two result lines do not: "Address Result" is fed controller.iConfigResult and "Config Result" is fed controller.iAddressResult. A comment above them admits the swap and argues that clients read the keys as sent, so the pairing must stay. I think that is the wrong fix to keep. The rest of the block pairs every key with its same-named field, so a reader of the keys gets wrong data. If any client relies on the swap, it is probably undoing it with its own swap, and that client needs a look. I will pair each key with its own field and remove the comment, since it only defends the mistake. The neighbouring lines stay as they are.

The round-trip test in the service tests already sets iID485Master and iParity485Master on the server-side BlueVary controller, standing in for a config read. I will also set iAddressResult and iConfigResult there, using two different values (30 and 4) so that a swap cannot pass. Then I will assert that both arrive in the read-back controller in the right fields. That pins the key-to-field pairing from end to end, provided the client parser maps "Address Result" to iAddressResult, which still needs checking.